The dream veil preview material and the dream navigation material set their render queue to a bare 3000. Nothing in that literal says it means Unity's standard transparent queue. Readers have to know that by heart. The value should name its meaning so intent is clear and the two materials stay visibly consistent.

The preview code builds its material by copying a transparent material. It first checks that the shader exists, is supported, and has _MainTex and _Color. It then sets a white texture, white color, and renderQueue = 3000. After that it switches the UI shader's ZTest to LessEqual and turns off the clip-rect and alpha-clip keywords. The navigation effects class builds its material the same way, also with a literal 3000. That number is Unity's Transparent queue, but only a reader who knows it will see that. I'll cast RenderQueue.Transparent to int in both places and add the UnityEngine.Rendering using. The enum value is 3000, so rendering order does not change.

I don't want a shared local constant here. The engine enum already carries the right name, and it makes the two materials visibly match without a new helper. The fully qualified UnityEngine.Rendering.CompareFunction call can stay as it is. A test only needs to check that both materials still report renderQueue 3000.